Creating a building or floor node through BuildingFloorService in the tests is written twice: a private helper in one test class and a private Building helper in another, with their own success checks. Tests should share one helper so the node-creation call stays consistent.

This test class has a private AddFloor(name, parent). It fills BuildingFloorDataRequestAddData with A009002 set to the name, A009003 "1", A009004 "0", A009007 the parent and A009005 "1". It calls AddBuildingFloor, asserts status 0 and answers the message as an int. Another test class has its own Building(parent), which builds nearly the same parameters but with A009004 "1" and an auto-generated name. It checks success through its own private Ok. I am moving a single AddFloor into the shared test helpers, next to AddDepart, AddPerson and AddDevice. There it can use a shared Ok that asserts status 0 and answers the message. That file also needs the System model and service usings.

With the shared version in place, I delete this private copy. Calls here then resolve to the shared one, so its signature must stay (string name, int parent). The other class replaces each Building(0) or Building(top) with AddFloor("楼" + U(), parent). One detail needs a look: its A009004 was "1", and the shared one probably keeps "0". I should confirm that those building-subtree filters do not depend on that field. The existing point and accredit tests should pass unchanged.